The F2–F4 starting-boost hotkeys apply the boost effect without going through the normal consumption path, the way the F1 extra-life key does. Pressing them should consume the item like a normal use. The boost keys should also do nothing when no item data is present, so they cannot fire for items the player does not have.

Right now the update loop in HUDStartingBoostItem calls ItemEffect directly for F2, F3 and F4, each tied to its startingBoostLevel. HUDExtraLifeItem routes F1 through ConsumeItem instead, and its own comment points out that the boost keys differ. So a hotkey press here probably skips whatever ConsumeItem does around the effect, such as decrementing the count. The guard also has a gap: `itemData != null && itemData.count == 0` only blocks when data exists and is empty. With null itemData it falls through and the effect can fire.

I'll switch all three branches to ConsumeItem so they match F1. I'll change the guard to `itemData == null || itemData.count == 0` here and in HUDExtraLifeItem, and drop the now-stale comment. ItemEffect itself stays as the override. A test should check that a boost hotkey reduces the count and that it does nothing when itemData is null or the count is zero.